The score enum has extra names the screens and scorecards use, such as Empty, NoScore, MinusTwo and PlusThree. Each is its own value, so they never equal the scores GameUtil produces, and comparisons or lookups by those names miss. Each name should mean the same score as its core counterpart.

Right now the names after Other (Empty, NoScore, UnknownScore, Unknown, DoubleEagle, TripleEagle, ReverseBirdie and the rest) each get their own implicit value. The comment says GameUtil does not produce them, so a hole GameUtil records as DidNotPlay never equals Empty or NoScore. The same goes for every other pairing. Any screen that parses or compares using these names gets a value no scoring code recognises. I am making each one an alias of the core member it means, for example Empty, NoScore and UnknownScore to DidNotPlay, MinusTwo and TripleEagle to HoleInOne, and PlusThree to TripleBogey. I prefer this to mapping names to values in the screens, because the meaning then lives in one place. The scoring-mode enum gets the same treatment: PlayerScorecard becomes an alias of StrokePlay.

Aliasing has side effects I still need to check. A switch with cases for both an alias and its target will no longer compile. ToString on a shared value may return either name, so display code should not depend on it. Anything that stored the old integers of the extra names would now read a different value, so saved data needs a look. A test should assert that each alias equals its target and that Enum.Parse of names such as "NoScore" and "PlusTwo" gives DidNotPlay and DoubleBogey.